Removing a group while acquisition is running does not leave things consistent. The group should disappear from the model, from BusinessCore (with the remaining groups renumbered from 0) and from the Offline programming's group quantity. The data pipeline should stay activated. The layout on screen, for example ABCS, should end up showing one of the remaining groups, such as the current one, and not the removed one. This matters because operators remove groups mid-acquisition, and stale scans or mismatched group counts make the display and acquisition unreliable.

Today the group-removal path in the model runs the business removal with collection events ignored, removes the model group by hand, and then calls OnGroupQuantityChanged. It never raises BusinessGroupChanging. That event already exists for the PA-to-TFM swap, and it is what lets the layout let go of a group's business group before that group goes away. Nothing shows the layout again afterwards either. So when a group is removed during acquisition, and particularly when it is the one on screen, the layout is never released beforehand or re-established on a surviving group afterwards.

My plan is to reuse the existing mechanism rather than add a new notification. I will raise BusinessGroupChanging just before the business removal and widen its comment to cover removal as well as the swap. After OnGroupQuantityChanged, I will call ForceCurrentGroupChange, the same step leaving setup takes, so the layout comes back on the current group. That call has to be guarded by the collection having at least one group, because removing the last group leaves nothing to show. I should also check that the group selector really moves to a surviving group before ForceCurrentGroupChange runs. The test's second step depends on that: the current group is removed and GR-1 is shown afterwards.

The test builds four phased-array groups, starts acquisition, shows ABCS and selects GR-3. It then removes GR-2, and after that removes the current GR-3. After each removal it pins down five things. BusinessCore's context groups keep their IDs and are renumbered from 0, giving "0@0 2@1 3@2" and then "0@0 3@1". The model's group IDs match BusinessCore's. The Offline DataLayerConfiguration reports the same group quantity. The pipeline stays Activated. Every scan in the layout carries the expected group ID, 2 and then 0.